On the role screen, equipping goes to the wrong hero when any hero other than the team's first is selected. The fit check and the write land on the first hero, so a sword dropped on the second hero (an FS) is judged against and put on the first hero. Equipping should check and change the hero that is actually selected, as unequipping already does for the equipment array.

currentSelectHeroIndex is set to 0 in Start and never changed in this file. EquipMatchingPart writes into choosedRole[currentSelectHeroIndex], so every equip targets slot 0 whatever is selected. The unequip path indexes _equipments by mGameRoleSystemUiData.CurrentSelectHero but uses currentSelectHeroIndex for the gears and skills after it, so the two halves of that method can disagree. The root cause is the stale index, not the callers. So I'll assign currentSelectHeroIndex from CurrentSelectHero at the point where the refresh picks up a hired hero, which is where currentSelectHeroID and heroPlayerData are taken. Rewriting each use to read CurrentSelectHero directly would also work, but it would scatter the lookup and leave the field misleading. I'll leave the not-hired branch alone, since that hero has no place in choosedRole. I'll also update the doc comment on EquipMatchingPart and drop the note about the mismatch in the unequip path, since it no longer applies.

The test should boot a team of two heroes with the second (an FS) selected and drop a sword through AddEquipmentResource. It should assert that the drop is refused and that the first hero's HandWepen place stays 0.